The example room's library objects cannot be coloured today. The chair, table and plant from the Raumdesign objects tab are placed as bare objects with no colourable meshes. Nothing marks whether an asset supports colouring, so the library's Farbe tab has nothing real to select or recolour. We want these three furniture pieces to be colourable, with named parts: a chair's seat, back and frame; a table's top and four legs; a plant's pot. Assets without parts should be clearly marked as not colourable. This matters so the colouring flow can be exercised end to end on a placed table and chair.

Right now each catalogue Entry carries a name, display name, category, size, an optional team-avatar flag and an optional EditID for objects with an editing menu. The build step turns an entry into an asset by setting assetLibraryCategory, displayName and description, and isEditable when there is an EditID. Nothing on the entry says which meshes make up the object, and the built prefab has no colouring components on it. So even once the colouring window exists, a placed Tisch or Stuhl has no parts to list and no colour to read or change.

I'll give Entry an optional Parts array of ObjectMeshPartName values, with a doc comment saying that without parts the object cannot be coloured. Stuhl gets Sitz, Lehne and Gestell. Tisch gets Tischplatte followed by Tischbein four times. Pflanze gets Topf. Listing the table leg four times, rather than storing a count, keeps the data flat and lets one child be built per mesh. Those repeated names are what the colouring menu probably groups into a part collection, so the duplicates are deliberate. When building, I set isNotColorable to whether Parts is null, so every other entry, the rounded wall included, explicitly opts out. For entries with parts I add a ColorableObject to the root and, for each name, a child GameObject named after the part with a MeshRenderer. The child gets a ColorablePart whose partName is the name and whose standardColor is white. Child names matter because lookups by part name will go through them.

A nullable array is a better choice than an empty one: null cleanly means "not colourable". An empty array would mean a colourable object with nothing to colour, which the menu probably shouldn't have to handle. The child is parented with worldPositionStays false so it sits at the object's origin. Placement sizing still comes from Size and is unaffected.

Alongside this, the colouring windows no longer belong to the library part of the scene. The old BuildColoringWindows and the ColoringObjSelectionManager setup there go away, presumably into a colouring part of the room scene that I still need to check. The test helper Command moves to the shared base so scene-object commands can be driven. Tests should pin down three things. Clicking a placed table then chair lists two objects, and clicking the table again drops it. Finishing the selection yields part rows in exactly Tischplatte, four Tischbein, Sitz, Lehne, Gestell order. The legs form one collapsible group.